The debug summary from the correlation orchestrator reports more kept key events than actually exist, because events in the trigger cluster are counted a second time. Cluster names also say "1 events". Both the count and the wording should be correct, so logs and cluster labels can be trusted.

Right now `kept` sums `KeyEvents.Count` over every cluster that `BuildClusters` returns. The trigger cluster, though, repeats events that the other clusters already hold, so every trigger event is counted twice and the logged number is too high. I could deduplicate the key events across clusters by identity. Leaving the Trigger cluster out of the sum is simpler, and it matches what that cluster is: a view over the others, not a separate bucket. This only works if the trigger cluster never holds an event that no other cluster has. I'm inferring that from how it is built, so I should check it in `BuildClusters`, and I'll add a comment next to the sum saying why Trigger is skipped.

The cluster name interpolates `group.Count()` directly with a fixed "events", which produces "1 events". I'll put the count in a local and choose "event" or "events" from it. The distinct count wording stays as it is. A test should check that a single-event group is named "(1 event, 1 distinct)", that a larger group still uses "events", and that the kept count leaves out trigger-cluster duplicates.